The test harness can only run a program through the driver from the program's own folder. It also has no shared way to deal with a program that a run starts by itself and that nothing drives. The WSSetupRK tests need to run it from TeltaVan's data System folder, as the install lays it out. Restart and fetch scenarios also need to wait until the self-started program has done its work, then end it, and report whether that work happened. Today the migration test only kills the restart and checks nothing.

Today `Run` always starts `mono Driver.exe` with the working directory set to `Folder`, so the driver can only act in this program's own folder. WSSetupRK is really installed alone in the data folder's System directory, and TeltaVan starts it from there. To test that faithfully, I copy Driver.exe there and let `Run` take an optional folder that defaults to `Folder`. An optional trailing parameter keeps every existing caller unchanged.

The second need comes from programs that start themselves. After a migration, Reisekosten6.exe restarts, and TeltaVan launches WSSetupRK for a workstation update. A helper in the exchange tests currently kills such processes by matching the cmdline against the program folder and exe name. That match breaks once the process runs from another folder. It also only kills, so the test never learns whether the restart did anything. I want one function on the program that polls a condition every 500 ms, for up to 120 tries, so about a minute. A read that fails because the file or database is mid-write counts as not yet. Then it kills every /proc entry whose cmdline contains the exe and whose environ holds exactly this test's HOME. HOME is unique per program instance, so parallel tests don't kill each other's processes. The trailing NUL stops one HOME from matching another that only extends it.

It returns whether the condition held. Callers run it as a task alongside `Run` and assert the result. The migration test should check that WriteTest becomes "ok", and the update test that the setup's size matches the server's.